Loading the gameplay screen asks the content manager for the food and enemy textures once per sprite, even though every food and every enemy uses the same image. Each kind of texture should be loaded once and shared. Each load of the screen should also start with a fresh content manager instead of reusing whatever one the screen already holds.

Right now LoadContent builds a ContentManager only when `content` is null, so a screen that already holds one keeps reusing it. Then, inside both loops, it calls `content.Load<Texture2D>("food")` and `content.Load<Texture2D>("enemy")` for every new Food and Enemy. The content manager probably caches by asset name, so this may not reload the file each time. Still, it is a repeated lookup with no purpose and hides the fact that all sprites share one texture. I'll load `foodTexture` and `enemyTexture` once, before the loops, and hand the same reference to each `setTexture` call. The ship's texture load stays as it is.

I'll drop the null check and always create a new ContentManager. If the screen is loaded again after its manager was unloaded, probably in UnloadContent, reusing that old instance is fragile. One edge case needs a look: if a previous manager is still live when LoadContent runs again, replacing it without calling Unload would leak its assets. A test should load the screen twice and check that each food and enemy gets the same texture instance and that loading succeeds both times.